The form controllers refer to the database entity types (`BuyItem`, `BuyItemConfiguration`, `SellItem`, `ParcelCarrier`, `ParcelType`, and the `Context`) through the partial name `Platform.Database`. That name only works if `Platform` resolves to the `Ralvaro.Platform` namespace from wherever each controller happens to sit. This is fragile: once another `Platform` becomes visible, these references stop compiling or point at the wrong thing.

The controllers should name their entity types unambiguously, so the desktop project builds no matter how nearby namespaces are named. No behaviour should change.

Today the Buy item-with-configuration controller names its model type, its configuration mapper's model type, its constructor's `Context` parameter and the parameters of `Show`, `GetViewModel` and `GetConfigurationRowViewModel` all as `Platform.Database.Something`. The local `ConfigurationModel` variables in the edit and remove handlers use the same form. The other controllers do the same: `ItemFormController`, `ItemWithUnitFormController`, `DiscountItemFormController` and `ParcelCarrierFormController`. VB resolves such a partial name by walking outward from the enclosing namespace (`Controllers.Form.Buy` and its parents) and then through imports. It takes the first `Platform` it finds.

That lookup is the weak point. It works only while the first `Platform` on the way out is `Ralvaro.Platform`. A namespace or type called `Platform` that sits closer in scope, or arrives through an import, would capture the name. Probably that is what makes these references fail or become ambiguous now, but I should confirm which declaration is competing before I assume. The same code already writes `Ralvaro.Model.SellItemType` in full in `DiscountItemFormController`, so the project's own code points to anchoring at the top-level `Ralvaro` namespace.

I'll spell out `Ralvaro.Platform.Database` at each use rather than add an alias to each file's imports. An alias would still need an edit in every file, and it would hide where the type comes from at the point of use. The inline form matches how `Ralvaro.Model` is already written. I also considered prefixing with `Global.` for full robustness. That would protect even against something named `Ralvaro` closer in scope. But it is noisier, and nothing in these files suggests a nested `Ralvaro`, so the plain `Ralvaro.` prefix is the consistent choice. If a nested `Ralvaro` ever appears, `Global.` is the fallback.

Edge cases are about coverage, not logic. Every occurrence counts, including these:
- generic arguments to `FormController(Of ...)` and `ViewModelMapper(Of ...)`;
- the field initializer and the constructor assignment of `TypeViewModelMapper` in `ParcelCarrierFormController`;
- `ICollection(Of ...)` in `PopulateTypes`;
- `Dim` declarations inside event handlers;
- the model parameter of `SaveViewModel`.

A missed generic argument can be sneaky. The override signatures must match the base class's type arguments exactly. If one spot resolves differently from another, the error shows up as an override mismatch rather than an unresolved name. The `ViewModels.` and `App.Desktop.ViewModels.` prefixes are also partial names. I'll leave them alone here, since they resolve within the desktop project itself, but they could face the same risk later.

Other files change too. Every controller under `Controllers.Form` that uses `Platform.Database` needs the same treatment, and so probably do list controllers, parameter controllers such as `Controllers.Buy.ParameterController` and `Controllers.Order.ParameterController`, and any helpers that take a `Context`. Those still need a look. A project-wide search for a `Platform.Database` not preceded by `Ralvaro.` is the reliable way to find the rest.

As for testing, this changes names only. Each reference should resolve to the same type it did when resolution worked, so nothing at runtime differs. The main check is a clean build of the desktop project with no ambiguity or override-mismatch errors. A useful guard against regressions is a build check, or a simple search, that fails if a bare `Platform.Database.` reference appears again. Opening the buy-item, sell-discount and parcel-carrier dialogs once would confirm nothing shifted, for example that a discount still shows a `SubTotal` of 1000 for a sale price of 900 and an item price of -100.